The method that stacks two bitmaps into one composite leaks GDI resources. The Graphics object it uses for drawing is never released, and the two source bitmaps are left alive after they have been copied. When composites are built repeatedly, handle usage climbs. The helper should clean up after itself.

Right now the method builds bitmapComposite with a width of maxWidth and a height of bitmapTop.Height plus bitmapBottom.Height. It gets a Graphics from Graphics.FromImage and draws the top image at the origin and the bottom image at an offset of bitmapTop.Height. The Graphics is never disposed, so its native handle stays open until finalization. The two input bitmaps also stay alive after their pixels have been copied, even though the composite is the only thing returned.

I'm wrapping the Graphics in a using block so it is released even if a DrawImage call throws. After that I dispose bitmapTop and bitmapBottom explicitly. Taking ownership of the inputs changes the method's contract, so I still need to check each caller and confirm that none of them uses either bitmap after the call. Callers that pass in a shared or cached image would break. A test should check that the returned composite keeps the right size and pixels, and that both inputs are disposed afterward; touching their Width should throw.